The case list and the per-stone judgement columns on this page are inconsistent with the other pages. Cells for memo, judgement result, estimated cost and countermeasures on non-active case rows are left in an editable-looking state, while the other pages show the same cells as locked. The judgement values are also referred to by names that differ from page to page. I want this page to lock those cells the same way the other pages do and to use the common judgement names, with the displayed texts and colours unchanged.

Today the case sheet, SheetC, fills four columns per case row: Cメモ, C検討結果, C概算金額 and C対策工. Each is passed to UiUtil.SetCellStat with EcellStat.LockFocus for the row matching Project.Cases.ActiveIndex, and EcellStat.Active for every other row. The comparable pages treat these cells as read-only output. Their non-active rows end up in EcellStat.Lock, so this page is the odd one out. Memo, result, cost and countermeasure text here are all computed or maintained elsewhere. Leaving them Active invites edits the page never reads back. I will switch the non-active state to EcellStat.Lock on all four, and leave LockFocus for the active row exactly as it is.

The second problem is naming. The judgement switches here use EJudge.False, NG, OK and NotMeasure for the case result and for the per-counter stone result. The stone countermeasure column uses EJudgeForView.NotOut1, NotOut2, OK, UnNessesary and NotNessesary. The other pages use yet other spellings for the same four-way judgement. The project is settling on Impossible, NoGood, Good and Unnecessary for EJudge, and on matching names plus Ignore for EJudgeForView. So this page has to follow or it stops compiling. The mapping is by meaning, not by position. False becomes Impossible ("---" or "未計算"). NG becomes NoGood ("未対策有" or "OUT"). OK becomes Good ("全石OK" or "OK"). NotMeasure becomes Unnecessary ("---" or "－"). For the view enum, NotOut1 becomes Impossible, NotOut2 becomes NoGood, OK becomes Good, UnNessesary becomes Unnecessary, and NotNessesary becomes Ignore, which still shows "不要".

I considered keeping the old members as obsolete aliases so this page could stay untouched. That would keep two vocabularies alive, which is the confusion I am trying to remove. A shared helper that maps a judgement to text and colour is also tempting. But the texts genuinely differ between the case column and the stone columns ("---" against "未計算", "全石OK" against "OK"). That belongs in a separate change. Here I keep each switch body identical and only change the case labels.

Edge cases matter. Invalid cases still get a null value in the result and cost cells, and those cells still go through SetCellStat afterwards, so they become Lock too. That is fine. Memo is the one that needs care: if anyone relied on typing a memo directly into this grid, that path disappears. I still need to check whether memo editing happens through another dialog or page. The stone column has one case between Unnecessary and Ignore that I am not renaming. I must confirm that its member still exists under the unified EJudgeForView, or the switch breaks.

Beyond this page, the enum definitions themselves and UiUtil.SetCellStat have to agree on the new names, and every other page switching on EJudge or EcellStat must be updated together. I also need to check whether any judgement value is persisted or compared as an integer. If the enum members were reordered rather than just renamed, stored data would be misread. Renaming alone keeps the values, but I will confirm the order.

A test should pin three things. Each EJudge value renders the same text and ForeColor in C検討結果 and in the per-counter stone cells as before. Each EJudgeForView value renders the same text in S対策, including "不要" for Ignore. Non-active case rows report the locked state on all four columns, while the active row keeps LockFocus.